When the app is launched with file paths, the first files page that opens picks them up. Any other files page opened afterwards also picks up the same launch paths. Launch paths should land only on the page the launch opened, so other pages start empty.

In the base files view model, OnActivate reads ShellViewModel.RepositoryKey. It skips the key if it equals the stored _argumentsKey, remembers it, then loads the List<string> stored under it and calls AddPaths. The guard is kept per instance, and the shared key stays set. So a different page type, such as SigningFilesViewModel opened after EncryptionFilesViewModel, sees a key it has never used and adds the launched files again.

The fix is to consume the launch: after AddPaths succeeds, set ShellViewModel.RepositoryKey to null. When nothing is stored under the key, it returns early and leaves the key as it is, so only a real hand-off clears it. The per-instance _argumentsKey check can stay, so re-activating the same page still does not add the paths twice. The doc comment on OnActivate should say that no later page takes the paths.

The test stores one file under a repository key and activates an encryption page, which should list exactly that path. It then activates a signing page, which should have no files.